Several small defects in the Fanatec device wrapper cause wrong behaviour. When an enumerated device turns out to be the wrong type (wheel, pedals, shifter, handbrake), its handle is released but keeps its old value, so later code can treat a freed handle as live. The UHX rim flag is computed from an unrelated comparison instead of the connected rim. Clutch detection for USB pedals reads the wheel portion of the pedals info. The SEN setter carries a redundant cast. I want stale handles cleared, UHX and clutch detection to reflect the actual hardware, and the setter cleaned up.

In each of the four enumerate routines, if the returned info's Type does not match the expected FS_DEVICE_TYPE, the code logs, calls FSDeviceRelease on the handle field, and returns false. The field (m_hDeviceWheel, m_hDevicePedals, m_hDeviceShifter, m_hDeviceHandbrake) still holds the released pointer afterwards. Any later check that compares the handle against IntPtr.Zero to decide whether a device is open would wrongly see it as valid. The same is true of a second release on close, or of a call through the handle. The fix is to set each field to IntPtr.Zero right after the release. I keep the release itself, since the handle was really opened. I should look at whether the other failure paths in these routines already reset the handle the same way, so the states stay consistent.

The IsWheelRimUHX assignment compares FS_WHEEL_SWTYPE.CSWRUHX with FS_DEVICE_TYPE.WHEEL. These are two constants from different enums, so the result never depends on the attached rim. Several of the neighbouring feature flags read m_DeviceWheelBaseInfo.u.Wheel.SteeringWheelType. So the correct comparison is CSWRUHX against that SteeringWheelType. I leave the redundant ternary in place because it is harmless.

In the pedals branch, HasClutchPedal is fed m_DevicePedalsInfo.u.Wheel.WheelBasePedalsType. This reads the pedals info through its wheel view, which is probably a union of device-specific layouts, so that field likely holds unrelated bytes for a USB pedals device. The line just below already uses PedalsType, when calling IsUsbPedalsBrakeMaxVisibleCheck. Passing PedalsType to UtilDevice.HasClutchPedal makes clutch detection consistent with the brake-max check. I still need to confirm that the parameter type of HasClutchPedal accepts PedalsType without a conversion. I also want to know whether PedalsType is set before this point in the same branch, since the brake check relies on that too.

The SEN setter casts value to byte before storing it in m_SEN. Removing the cast is only correct if the property and the backing field already share a type, presumably byte. I need to check the declarations so the build does not break and no narrowing gets hidden.

For tests, I would simulate each enumerate routine returning a mismatched device type. Then I would assert that the function returns false and that the handle field is IntPtr.Zero afterwards. For the wheel path, I would feed wheel info with SteeringWheelType set to CSWRUHX and to some other rim, and expect IsWheelRimUHX to be true only for the first. For pedals, I would pick a USB pedals type with a clutch and one without, and check that HasClutchPedal follows PedalsType whatever bytes sit in the wheel view. Setting SEN should still store the value and raise a "SEN" property-changed notification.